When the add-in signs or encrypts a mail, it saves each attachment under its own name in the user's Personal (Documents) folder, together with a ".gpg" output beside it. Afterwards it deletes both files. If the user already keeps a file of that name there, the file is overwritten and then removed, so user data is lost just by sending a mail. Temporary files must never touch the user's own files. The attached ".gpg" file should still carry the original attachment name. Also, when signing the attachments fails, the mail body should be back to what it was before sending.

Right now SignAttachements and EncryptAttachements each build sourcePath as the Personal folder plus attachment.FileName, and destinationPath as the same with ".gpg" appended. They save the attachment to sourcePath, run GPG, attach destinationPath, and then call File.Delete on both. Any existing file with the same name is overwritten by SaveAsFile and then deleted. The comment in SignAttachements even admits this. The name of the new attachment is taken from System.IO.Path.GetFileName(destinationPath), so the on-disk name and the name the recipient sees are tied together.

The fix is to make the temporary names differ from anything the user would plausibly have. I'll prefix the file name with DateTime.Now.Ticks and an underscore, and derive destinationPath as sourcePath + ".gpg" so the two always match. I could also use a dedicated temp directory or Path.GetTempFileName. Those would be cleaner, but they change where GPG reads and writes, and they lose the original extension unless I rebuild it. The tick prefix keeps the same folder and the same flow, and it only changes the name. Because the disk name now carries the prefix, the display name passed to Attachments.Add has to be attachment.FileName + ".gpg" explicitly. In the encrypt path, attachment.Delete() runs before Attachments.Add reads attachment.FileName. That read probably still works on the deleted COM object, but it needs a look. Capturing the name before the delete would be the careful choice. A tick-based name can still collide in theory, but only with a file that already has that exact tick prefix, which is far less likely than an ordinary name clash.

Separately, the body-signing path assigns the signed text to item.Body and then returns SignAttachements(item) directly. If an attachment fails, the send fails, but the mail keeps the clear-signed body. I'll save the original item.Body before replacing it and restore it when SignAttachements returns false. Then a failed send leaves the body as it was. The comment says the same: encryption already leaves the original attachments in place on error.

The signing test should use a unique attachment name and place a file with that exact name and distinct content in the Personal folder. After Host.Send, it should assert that the file still holds its own content, then delete it. It should also check that the sent mail carries the original name plus name + ".gpg", and that the ".gpg" file decrypts back to the attachment data.